Importing taxpayers from an XML or CSV file has two problems. When saving one taxpayer fails, the rejected record and its address stay pending in the shared database context, so every later save in the session hits the same error until the application restarts. Also, the CSV duplicate check compares the raw PESEL column text rather than the NIP or PESEL as actually stored. Existing taxpayers can therefore slip through as new, and rows without an identifier can be misjudged. A failed save should leave the context clean, and CSV duplicate detection should match stored identifiers.

Both import paths add each new taxpayer to `Entities.Instance.Podatnicy` and call `SaveChanges` right away, so the database-side duplicate check sees earlier rows from the same file. `Entities.Instance` is one long-lived context. If `SaveChanges` throws, the added taxpayer and the address reached through `podatnik.Adresy` stay tracked as added. Every later `SaveChanges` on that context tries to insert them again and fails the same way. I want to wrap each per-record save so that on failure both entities are removed from their sets before the exception is rethrown. Rethrowing keeps whatever error reporting the callers already do. Rebuilding the context is not an option here because it is shared. I still need to check whether `Adresy` can ever be null in the XML path, since removing a null would replace the real error with an argument error.

In the CSV path, the duplicate count uses `pesel_nip`, the trimmed PESEL column value, and compares it against both stored `Pesel` and `Nip`. The object being saved carries the processed `Nip` and `Pesel`, and these probably differ from the raw column in format or in which field holds the value. So the check can miss real duplicates. I will build the key from the taxpayer's stored NIP, falling back to the PESEL when there is no NIP. When both are empty I skip the query and treat the row as new. Otherwise an empty key could match unrelated records that also lack an identifier.

Tests should cover three cases. After a forced save failure, a following valid import saves successfully. A CSV row whose identifier matches an existing taxpayer's stored NIP or PESEL is reported as already in the database. A row with neither NIP nor PESEL is not reported as a duplicate.